The drawing-discovery parameter rules screen no longer fits the renamed rule-type enums. The hosted rule view is created with a view type and the classic listing registers a rule type whose names no longer match the rest of the editor, so this screen breaks or points at stale types. It should use the current drawing-parameter view and rule types, matching the other rule screens.

This control swaps its classic oParameterRules listing for a hosted UCPPRuleView. It builds that view with ZALDETIARuleViewTypes.ParametricParameterRules. Otherwise it registers "Parameter Value Rules" on the listing with SimpleRuleTypes.DrawingParameter. The rule-type enums are being renamed across the editor. The rule-details control now switches on SetDrawingParameterValue where it used SetParameterValueDrawing, and the sibling drawing-discovery control registers SetDrawingParameterValue too. So the old members here probably no longer exist, or no longer mean the same thing. I'm pointing both references at the current names: DrawingParametrics for the view type and SetDrawingParameterValue for the listing. I'm not keeping aliases, because the other screens already use the new names directly.

The display string "Parameter Value Rules" stays as it is, and so does the naming link that OnDataContextChanged relies on. I still need to check that DrawingParametrics is the view type UCPPRuleView maps to the drawing-parameter rule type in its constructor. A test should pin that both paths, hosted and classic, end up offering SetDrawingParameterValue rules.